The vehicle code in the Game class picks wheels with bare array indices 0–3 into colliderWheels and goVehicleWheels. It is hard to tell which number means which wheel, and the order is not obvious: index 2 is rear right and 3 is rear left. Wheel and input-mode references should read by name, with no change in behaviour.

The wheel setup fills goVehicleWheels from named child objects in a fixed order: 0 front left, 1 front right, 2 "WheelRearRight", 3 "WheelRearLeft". colliderWheels probably follows the same order, since the drive code applies the rear forces at indices 3 and 2. In the tutorial branch, while timerTutorial is under 2f, the code pushes the vehicle forward at colliderWheels[3] and [2]. The same literals appear in the input handling, the grounded check and the physics toggle. Because the rear order is reversed, it is easy to swap the two by mistake. I'll define named wheel-index constants and use them everywhere, including the tutorial push. Each constant must keep its current numeric value so that force application stays identical. I'm not reordering the arrays.

The same applies to selectedInputInterface. It is compared against 0 and 1 and defaults to 0 in PlayerPrefs, so I'll add an enum and cast it to int at each use. The stored values must not change. The `for k < 4` loop still indexes numerically, which is fine. I still need to check any other scripts that index these arrays. A test should confirm that each constant maps to the correct named child object and that the tutorial push still lands on both rear wheels.